When saving through the save dialog, the check that blocks saving into the application's internal Draft, Send and Archive folders can be bypassed. Choosing the same folder with different letter case is accepted. Since Windows paths ignore case, any casing of those folders should be rejected.

Right now the method opens the save dialog and takes the folder of SFD.FileName with Path.GetDirectoryName. It then compares that folder with FolderDraft, FolderSend and FolderArchive, each with its trailing backslash trimmed, using the == operator. That comparison is ordinal and case-sensitive. If the dialog gives back a path whose casing differs from how the folder variables were built, the check fails and the file goes into an internal directory. On Windows that is the same folder. The existing comment even says the comparison is exact and case-sensitive.

I plan to switch each of the three checks to string.Equals with StringComparison.OrdinalIgnoreCase. I'll keep the TrimEnd('\\') on the folder side and leave the Export folder allowed, then update the comment to match. Other normalisation, such as mixed separators or relative segments, is a separate question that I'll leave alone here. A test should check that a differently-cased Draft, Send or Archive path is rejected, and that Export and unrelated folders still pass.